In WriteLog, the local that holds the formatted log line is named `text`, which says nothing about its purpose. Related code has the same problem with names like `num` and `a`. I want it renamed to something descriptive so readers can follow the flow from the code switch to the log writer. Logging behaviour must stay exactly the same.

WriteLog builds a single string from the numeric code and the message. Code 0 passes the message through unchanged. Code 61440 prefixes "Info: ". Codes 61696, 61952 and 62208 become "Fatal <code> - <message>". Any other code becomes "Error <code> - <message>". The string then goes to sharedLogWriter.Write at Debug level, after the writer is lazily created if it is still null. The variable carrying this string is called `text`, which hides that it is the finished log line. I am renaming it to `logLine`. Renaming seems better than restructuring the switch into expressions or a lookup table, because the goal is readability with zero behavioural risk, and the existing comment already explains the code mapping.

This is a local rename only, so the method signature, the handle parameter, and the lazy writer setup stay as they are. Other files get the same kind of clean-up at the same time (`num` to `pendingCount`, `a` to descriptive parameter names). A test should confirm that each code branch still produces the identical string at Debug level, and that the "CallbackImp.FqLog is created..." Start entry is written only when the writer is first created.